The level base class has small readability problems. One region header is written as "cONSTructors" and another as "PROPERTES", and the time-scale assignments in the pause and resume paths wrap their float literals in parentheses that do nothing. Fix these so the file reads cleanly, with no change in behaviour. This is part of a wider tidy-up of the GUI code.

In GUILevelBase the region labels are inconsistent. The constructor region is labelled "cONSTructors" and the properties region is labelled "PROPERTES", while other labels use full caps. I'll correct them to CONSTRUCTORS and PROPERTIES. Region names are only editor folding markers, so this can't affect compilation. Three places set Time.timeScale with a parenthesised literal: the continue path after a level loads, the pause method and the resume method. The parentheses around 1f and 0.00000001f are redundant, so I'll drop them.

The values stay exactly the same. Pause still uses a tiny nonzero scale rather than 0, and I'm deliberately not changing that, because it would alter behaviour and this is a cleanup only. The m_isPaused checks and flag updates stay as they are. No test can really tell the difference. The main thing to confirm is that the build still compiles and that pause and resume still toggle the time scale between 1f and the tiny value. The related GUI files get similar tidying, and this class only needs its own edits.